The evolution optimizer no longer builds. Both places in EvolutionHandler that run SmartPlotsSystem.GenerateBlocksAsync (the candidate evaluator and the pre-subdivision variant search) still pass the method's old argument names, such as logPerformanceOnly, typologySeed, systemsTargets, volumetricTypology and precomputedPlots. The method now takes different names. Until the callers are brought in line, the optimization and surrogate workflows can't run at all. The wanted outcome is that both paths again evaluate candidates in metrics-only mode, with no BIM models created, and that each genome's typology, seed, targets and sampled plots reach block generation unchanged.

Right now EvolutionHandler calls SmartPlotsSystem.GenerateBlocksAsync in two places using named arguments. BuildEvaluator's lambda passes the primary typology's seed, shape, apartment width, levels, coverage, setbacks, unit height, level variance, villa subtype, column offset and ground-floor scale. It also passes the per-target parameter array and the sampled plots, and sets logPerformanceOnly to true. The subdivision-variant search passes baseSeed, preSubTargets and the "Simple" shape. Both read summary.Success and summary.PlotMetrics afterwards. None of those argument names exist on the method any more. Its signature is now maxHeightOverride, minSetbackOverride, seedOverride, metricsOnly, outputToConduit, progress, landUseTargets, defaultShape, the default* typology values and cachedPlots. It was also private, so it must become public before an outside handler can reach it. GenerateBlocksHandler is being moved onto the same names in the same pass.

The root cause is drift between the parameter names and these two call sites. I am renaming the arguments at the call sites instead of adding a compatibility overload with the old names to SmartPlotsSystem. An overload would keep two vocabularies for the same knobs alive, and it would invite the mistakes this code already shows, like passing maxFootprint through a second channel. The mapping is direct. logPerformanceOnly becomes metricsOnly, typologySeed becomes seedOverride, systemsTargets becomes landUseTargets, volumetricTypology becomes defaultShape, and each typology value gets its default-prefixed name. precomputedPlots becomes cachedPlots. The comments that mention logPerformanceOnly, including the one in the summary for BuildEvaluator, should say metricsOnly so they match the code.

Two old arguments have no counterpart, and I drop them. The first is maxFootprint: null, which the existing comment already says is carried per-target in perTargetParams, so nothing is lost. The second is useSubdividedSites: false. The current signature has no such switch, so I need to confirm that plain metrics-only generation doesn't pull in subdivided sites on its own. If it does, the evaluator's results would change meaning. The progress argument stays null, which still fits the new IProgress<BlockGenerationProgress> type.

There is one type question. defaultLevelVariance is int?, and I pass primaryTypo.LevelVariance into it. If that property is an int, this compiles and behaves as before. If it is a double, the compiler will reject it, and I would have to decide how to round it instead of truncating silently. I'll check the genome's typology type. I am not adding maxHeightOverride, minSetbackOverride or outputToConduit, so they keep their defaults. That means no conduit output, which suits a metrics-only run. The Normero.Features.Systems.Handlers using is no longer needed here, so it goes.

Beyond this file, any other caller of GenerateBlocksAsync that still uses the old names, or the old IProgress<int> progress type, has to move too. A full build will surface those, and I'll go through each one rather than assume there are none.

For tests, I want an evaluator run on a small fixed set of cached plots to return a non-empty PlotMetrics-derived list. It should create no model objects, confirming metricsOnly really reaches the system. The same seed and genome should give the same metrics twice, which shows seedOverride is honoured. Changing the genome's shape or levels should change the metrics, which proves the default* values arrive. A failing or empty summary should still produce an empty list in the evaluator, and the subdivision search should still skip a failing variant and return null when every variant fails.